The wavelet process fails with an out-of-range error when "scales" reaches the top of its range. The default "k" covers only 5 detail scales plus the residual, while scales can now go up to 7, and the image-supplied constructor's five-entry "k" breaks from scales 5 up. Any scales value should work with whatever "k" is set; a missing weight should leave its scale unchanged. The image border also needs attention: it should be filled with mirrored pixels instead of being left unfilled, so the transform does not produce artifacts at the edges.

Right now Bias multiplies the residual by k[scales] and each detail plane i by k[i] with no bounds check. The comments say k must be one longer than scales. The parameterless setup gives "k" six entries, which covers scales up to 5. The image constructor gives five, so scales of 5 or more reads past the end. Since the largest scales value is now 7, the default array falls short too. I'll grow the default to eight ones, which covers scales 7 plus the residual weight. I'll also make Bias treat any index at or beyond k.Length as a weight of 1f, for the residual and for each detail plane. I prefer that to throwing or clamping scales. A weight of 1 is neutral, so a short user-supplied "k" still behaves sensibly instead of crashing, and the five-entry constructor default keeps its values for the scales it does cover. Both comments need rewording to describe the new behaviour.

Separately, the copy loop writes the image into data at an offset of max in each direction. That leaves the border around it untouched, probably zeros, so the à trous filters pull dark values in at the edges. I'll call Mirror(data, width, height) right after the copy and before the transform starts. I still need to confirm that Mirror expects those dimensions and fills exactly the max-wide margin the copy leaves.

Tests should run Bias with scales at 5 and 7 against both the five-entry and eight-entry "k" and expect no exception. They should also check that planes past k's length come out unchanged. On a uniform image, the output near the borders should match the interior once mirroring is in place.